In the per-brick predicate, the local matrix is named `brickWorldToLocal`, but the comment right above it and the `Matrix4x4.TRS` call both make a local-to-world transform. The misleading name invites someone to "fix" the math wrongly. Rename it so it matches what it does, with no change in behavior.

The `Predicate` method builds a matrix with `Matrix4x4.TRS(worldPosition, worldRotation, Vector3.one)`. It uses that matrix to move the brick's `LocalBounds` corners into world space, then takes them into this component's local space with `transform.worldToLocalMatrix`. The comment already says the matrix maps brick-local points to world space. That is what a TRS built from the brick's world pose does. The variable name `brickWorldToLocal` says the opposite.

The math is correct, so I only rename the variable to `brickLocalToWorld` and update its one use in the first `TransformCorners` call. Inverting the matrix to fit the old name would break the corner chain. Rewording the comment to fit the name would make the comment wrong too. The variable is local to the method, so nothing else needs to change. Behavior stays the same, so no new test is needed; existing predicate results should be unchanged.